In Player, the code that works out the planar distance of a flight gives its two-dimensional points the names mtPlanar and ampPlanar. These names are unclear and do not match startPos and endPos, which the points come from. They should have names that say they are the start and end positions, so the distance and flight-time logic is easy to follow. Behaviour must stay the same.

Right now the method takes the x and z of startPos and endPos and builds two Vector2 values from them. It measures the Vector2.Distance between them and clamps the result to flyDistanceMinMax before that distance scales the flight time. The names mtPlanar and ampPlanar carry no clear meaning. A reader has to trace back to the constructors to see which point is which. I'll rename them startPlanar and endPlanar so they mirror their sources. This fits the other naming cleanups going on alongside it, such as the itemPlaced and weaponRandom renames in the dungeon generator.

This is only a local rename. The arithmetic stays the same: Vector2.Distance is symmetric, the y component is still dropped, and the clamp is untouched. Because the variables are method-local, nothing outside the method can refer to them, so no other code needs to change. A test would only need to show that the same start and end positions still give the same clamped planar distance and flight time.